The GraphViewer chart code has accumulated clutter that makes it harder to read and maintain. There are redundant casts, such as casting theMovieLineSeries to a base type only to assign ItemsSource, and casting an int count to double before assigning it to a double property. There are also poorly named locals, such as lDto1 holding the movie ROIs. This is a readability cleanup across the viewer. Behaviour must stay the same: the progress bar range, axis titles, and the axis bounds and assigned data source must come out exactly as they do today.

In the movie graph part of the viewer, the constructor currently assigns the data source through a cast, ((DataPointSeries)theMovieLineSeries).ItemsSource. SetUpChart reaches DependentRangeAxis and IndependentAxis through ((LineSeries)(theMovieLineSeries)) before casting the result to LinearAxis. ShowGraph writes (double)lDto.DistanceGraphDTOs.Count into progressBar.Maximum. None of these casts changes behaviour. The Count-to-double conversion is implicit in C#. The series field is probably declared as a LineSeries already, so it should expose ItemsSource and both axis properties without casting; I'll confirm that against its declaration before dropping the casts. I keep the outer LinearAxis casts, because they're needed to set Maximum, Minimum and Title.

The local lDto1 is misleading, since it holds lDto.MovieRois rather than a DTO, so I'm renaming it to lMovieRois. Its uses change with it: the XData.Count == 1 check that decides the X axis title, the formatted title built from XData[0].Title and PipeLength, and theMovie.Title. The condition and format string stay exactly as they are, so the X title is still empty unless there is exactly one entry. The Y axis still takes yMax, yMin and lDto.Title.

The same cleanup spirit applies elsewhere in the project. The lTilesItem typo becomes lTitlesItem, a redundant nested assignment in the colour index update is simplified, an unused LineSeries in CreateXAxis is removed, and double "as" casts are collapsed into one, so it's worth keeping the edits consistent. There's no new behaviour to test. The check is a build plus a manual look at a movie graph: the progress bar fills to the DTO count, the axis titles match, and the Y bounds match the computed limits.